In the generated script class for the synchro datasource "on changing" handler, the built-in helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are registered with method names that look like script source locations rather than methods on the class. When a script calls one of these helpers, the engine probably cannot find the code behind it, so the handler fails. Each helper should be bound to the static method in this class that actually implements it, as is also being done for the other generated handler classes.

Every helper in this handler is set up through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the type handle of __VELDETEC__SYNCHRO_DATASOURCE_ONCHANGING, the script-visible name, a method name, the parameter names, the local fields (including edvClient and edvJSData, which the comment says are bound to the enclosing frame), and the JScript source text. Right now the method name argument holds strings such as "ValueFromScript.edvcodelinked:7351" through "ValueFromScript.edvDebugPause:7359". These contain a dot and a colon, so they cannot be identifiers of any method on the type.

My understanding is that the runtime uses the type handle and the method name together to find the static method that holds the helper's body. The source text is probably kept only for display and for toString. If that is right, a name that matches nothing means the binding, or the first call, fails for every helper. That would mean scripts in this handler break as soon as they call edvar or any sibling helper. The other generated classes changing alongside this one make the same kind of fix with their own names, such as "EdvCodeLinked", "Edvar" and "EdvVar". So the pattern is clear: the argument has to be the name of the implementing method in that specific class, and it differs from class to class.

In this class the implementing static methods appear to be named kxt, kxu, kxv, kxw, kxx, kxy, kxz, kya and kyb, in the same order the helpers are declared. The names are unclear, but they are what this type declares, so I reference them exactly as they are. I considered renaming the methods to something readable and matching the other classes. I decided against it because that grows the change across every reference inside the class and gains nothing at runtime. I also do not want to add a fallback that would keep accepting the location-style strings, because that would hide a real mismatch instead of fixing it.

The main risk is pairing a helper with the wrong method. The arity and local-field layout differ among the helpers. edvarlinked, edvarvalue and edvarvalueserialized take one parameter. edvar, edvarname, edvnew, edvcode and edvcodelinked take two. edvDebugPause takes three. A method bound to the wrong helper could fail to resolve, or worse, run the wrong body. Before changing anything I still need to check each method's signature and body against the source text passed with its declaration, not just rely on the order. Method lookup is probably case-sensitive, so the exact spelling matters too. Everything else in each call stays the same: the script names, parameters, local field indices, source text and engine.

The other handler classes need the same correction, each with its own method names. I should search the generated classes for any remaining "ValueFromScript." method-name strings so that no handler is left half-fixed.

A test should run a small script through this handler that calls every helper at least once, including edvDebugPause and edvnew. It should assert that each call reaches the expected server call rather than throwing a lookup error. A second, reflective test could walk the declared helpers and confirm that each method name resolves to a static method on __VELDETEC__SYNCHRO_DATASOURCE_ONCHANGING with a matching parameter count. That would guard every generated class against the same regression.